Several lambda parameters in the user forms have misleading names. The callback from getrefreshMember receives the refreshed member data but is called `action`. The registered refresh callback takes a parameter called `async`, and the userinfoAction handler's parameter is called `re`. Rename these parameters so each one says what it holds. Behaviour must not change.

In this form, `loadData` and the recharge handler both pass getrefreshMember a lambda whose parameter is called `action`. The value it receives is the refreshed member record, and the sibling form reads `child_number`, `money_record` and `paid` from it. Calling it `action` makes it look like a delegate. The handler registered in `Program.action` calls its parameter `async`, which reads like the contextual keyword. The `userinfoAction` handler set in `skinButton_Header_Click` calls its parameter `re`. I'll rename these to `member`, `result` and `user`.

None of these bodies read their parameter in this file; they use `userinfo` or call `loadData`. The sibling form does read the getrefreshMember parameter, and I'll rename it there too so both forms use the same names. Because a lambda parameter's name is local to the lambda, no callers or delegate types need to change. The one thing to check is that the new names don't shadow a local or field that the lambda bodies capture; `userinfo` is used inside and is not touched. No behavioural test applies beyond confirming that it builds and that F5 and the recharge refresh still work.